The box score's batting-order list is sized by the wrong setting. Its slot count comes from ADVANCED_BEGINNING_USER_INNINGS_THRESHOLD, an innings cutoff that has nothing to do with how many batters a box score lists. Tuning that threshold for gameplay would silently change how many box score slots are padded, searched and shifted when a pinch hitter or pinch runner comes in. The box score should always hold a fixed 12 batter slots, whatever the innings threshold is, so substitutions keep showing up in the right order.

Three places use the innings threshold as the length of BoxScoreOrderBatters. When a team has no UsedSubs yet, the game manager copies the batting order and pads the list with "-1" up to that threshold. The pinch-hitter and pinch-runner routines search the list only up to that bound for the replaced player's ID. They then shift entries down one slot from the end toward the insertion point, so the newcomer goes right after the player he replaces and the last entry drops off. All three agree only because they share a constant whose meaning is an innings cutoff for advanced versus beginning users. If someone retunes that cutoff, the box score grows or shrinks with it. Any code that assumes twelve slots would then read past the end or skip real entries.

I am writing 12 directly in the padding loop, both search loops, both range guards and both shift loops, and I am changing the comment to say the list has 12 slots. A separately named box-score constant would be tidier. But the fix that matters is breaking the link to the innings threshold, and every site has to change together, because a list padded to one length and shifted over another would go out of bounds. The range guard after each search still keeps the shift from running when the player is not found, since iInningOut stays -1.

Other uses of ADVANCED_BEGINNING_USER_INNINGS_THRESHOLD as a slot count probably exist elsewhere, for example in box score display code, and still need a look. A test should build a padded 12-slot list and sub in a pinch hitter for the player at index 2. It should check that the newcomer lands at index 3, later entries move down, and the list keeps 12 entries. A second test should change the innings threshold and confirm the box score length does not change.